The XmlListView reading flag is misspelled as `inReadig`, and the same codebase has other unclear local names. The flag should be spelled correctly everywhere it is used, so the code reads cleanly and the name is easy to search for, with no change in behaviour.

XmlListView has a protected field `inReadig`. It is set to true near the start of loading, just after the first `reader.Read()`, and set back to false after the reader is closed and `GC.Collect()` runs. Because the field is protected, subclasses read it. ListViewPlus checks it in `OnColumnWidthChanged` to skip layout while a document is loading. The misspelling does nothing wrong at run time, but it spreads to every place that reads the flag. I am renaming it to `inReading`, and the same cleanup replaces other unclear names such as `WM_MSWHEEL`, `world`, `abcPane` and `intShift`.

A protected field is part of the subclass surface, so every reader has to be renamed together or the build breaks. The subclass check in ListViewPlus is one of them. Any other subclasses still need a look. I am renaming the field rather than wrapping it in a property, because that would add surface for no gain. The flag is still set and cleared at the same points, so no new test is needed beyond confirming the build and that column resizing during a load is still ignored.